When the message inbox is set to the "All" scope, the direct message threads do not appear, even though "All" should include them. They appear only in the inbox or private-messages scopes. Users who choose "All" expect a combined view and currently miss private conversations.

VisibleDirectMessageThreads picks from AllDirectMessageThreads only when archived threads are being shown, or when _messageInboxScope is Inbox or PrivateMessages. Otherwise it falls back to an empty list. So the "All" scope drops every direct message thread. Because of the way this list is built, the Inbox scope probably never meant DMs specifically, and the check was meant to name the combined scope. I'll change that scope check from Inbox to All. The archived, unread-only and PrivateMessages behaviour stays as it is.

This probably means the Inbox scope no longer shows DM threads. That is intended if Inbox is meant for non-DM items, but I still need to check how the other files treat Inbox. A test should check three things. Under All, non-archived DM threads are listed. Under PrivateMessages they still appear. With _showUnreadOnly set, only unread threads remain.